The main-window class has an unclear name that says nothing about what it is. Every call site, here and across the desktop code, refers to it by that name whenever it needs the main window, for example to parent a folder picker or a save-file dialog. The class should be referred to as DesktopMainWindow everywhere, so that readers and maintainers can follow which window owns these dialogs. Behaviour must stay exactly the same.

In this file, the export flow opens a SelectFolderDialog and a SaveFileDialog. Each passes the static property _x_xxxx_x__xxxxx__x_x_x from the class __xx_x__xx____x___x_____ as the dialog owner, then returns early if Run reports false. The class name tells nothing about its role. Since the class is being renamed to DesktopMainWindow, every qualified reference to it has to follow, or the project won't build. Here that means only the two Run calls. The folder-existence check, the initial file name, and the exportPath assignment stay as they are.

I'm doing a plain rename, not adding a helper that hands back the owner window. Other files reach more than the owner property through this class. They use members such as ____xx__x__x__xx_xx__xxx and ___x___xxxxxx_x_xxx_xx__, plus static methods. A wrapper would cover only part of those uses. The member names stay the same, so the owner instance passed to Run is the same one as before. The rest of the project still needs a search for leftover references to the old name, including any in strings or reflection. There is no behaviour to test beyond checking that the project compiles and that both dialogs still open parented to the main window.